On a Windows machine whose regional settings use a non-Gregorian calendar, such as Thai (th-TH, Buddhist era), diagnostic reports and probe results write the "quando" timestamp in the local calendar's year. That corrupts the data the server receives. Timestamps should always be ISO 8601 UTC in the Gregorian calendar, whatever the user's culture.

Diagnostico.Montar, the two probe paths that fill SondaResultado.Quando, and EventosPlaca all format their timestamps with DateTime.ToString("yyyy-MM-ddTHH:mm:ssZ") and pass no format provider. That makes them use CurrentCulture. A custom pattern doesn't stop the culture's calendar from applying, so under th-TH "yyyy" comes out as the Buddhist-era year, currently 543 ahead of the Gregorian one. A string that looks like ISO 8601 but carries the wrong year is worse than one that fails to parse, because nothing downstream will catch it. The fix is to pass CultureInfo.InvariantCulture at each of these call sites. Switching to "o" or "s" would also pin the calendar, but it would change the wire format. Keeping the existing pattern leaves the output byte-for-byte the same on Gregorian machines.

Other ToString calls that format dates in the project probably deserve a quick search too. For the test, I'll set CurrentCulture to th-TH and call Montar. The test should check that "quando" parses with the exact pattern under the invariant culture and that its year equals DateTime.UtcNow.Year. It also needs to restore the previous culture in a finally block so other tests aren't affected.